The wound documentation edit fragment (WUNDDOKU_EDIT) fails to line up with the current shared registration and binary-data enums. Its ViewRegistration still names a platform combination that mixes Android_Device with Desktop. It also imports a controls namespace it does not need. Its photo loading and refresh logic asks for and listens for EnumBinaryDataType.Thumbnail, so photos shown in the edit screen and in its photo rows are looked up under the wrong binary-data type. The fragment should register for phone, tablet and desktop forms on Android, and it should load and refresh its photos under the same type the other fragments now use.

Right now WunddokuEditFragment registers under "WUNDDOKU_EDIT" for DeviceFormEnum.Phone | Tablet | Desktop. For the platform it gives DevicePlatformEnum.Android_Device | DevicePlatformEnum.Desktop. The other fragments being brought into line use DevicePlatformEnum.Android. That covers PersonalienFragment_Phone, BewohnerListFragment, InjektionEditFragment and the phone variant of this same view, so I'm collapsing the platform argument to just Android and keeping all three form flags. The phone variant, WunddokuEditFragment_Phone, is also registered for WUNDDOKU_EDIT with DeviceFormEnum.Phone. Both registrations will now claim Phone on Android. Which one wins depends on how the registration service settles overlaps, and that still needs a look. I'm not changing the form flags here.

For photos, the fragment has two places that hook the BinaryDataHelper update event and two fallback paths. Those paths call GetImageData when photo.Content is empty. The first block guards on Logic.CurrentPhoto and calls GetImageData with false as the second argument. The list-row block uses `pau`/`photo` and passes true. All four use EnumBinaryDataType.Thumbnail, both in the event filter and in the lookup. The other fragments now use BewohnerPhoto for resident images, and the phone variant of this view uses WundPhoto. I'm moving this fragment to BewohnerPhoto consistently. That keeps it on one of the enum members the sibling fragments use, instead of leaving a member none of them reference. I'm keeping the event check and the lookup on the same type in each block. If they diverged, the handler would fire but then read nothing, or it would read data it never gets told about.

The alternative is to leave Thumbnail in place and translate it somewhere central. That would hide the mismatch instead of removing it. Editing the four call sites is small and explicit. The second argument to GetImageData and the bitmap null checks stay as they are, so the fallback behaviour when no bitmap exists doesn't change.

I'm dropping the using for Zendanix.Belmerel.Droid.Controls, because nothing left in this fragment needs it. The build has to confirm that. One loose end needs a look: the phone variant filters on WundPhoto while this fragment uses BewohnerPhoto, and I should check that the wound photos are actually stored under the type each one requests.

To test it, I'd open WUNDDOKU_EDIT on tablet and phone. A photo with empty Content should render from binary data. A BewohnerPhoto update for the current photo's GlobalID should refresh the image. An update for another ID or another type should be ignored. I'd also confirm that view resolution on Android picks a fragment for each form.